Several methods in the booking service wrapper class create default instances of result objects (Booking, BookingCommitResponse, AddPaymentToBookingResponse, FareOverrideResponse) and then immediately overwrite them with the value returned by the service call. One static helper, GetBookingRequestData, even builds a Booking it never uses. These throwaway allocations make the code misleading about where the result really comes from, trigger static-analysis "useless assignment" warnings, and add needless work. I want these dead initializations gone while every method keeps returning exactly what it returns today.

Right now GetBooking (both the instance and the static session overload), GetBookingFromState, the commit method that returns a BookingCommitResponse, the payment method that calls AddPaymentToBooking, and FareOverride all start by setting their result variable to a freshly constructed object. In the cases I can see, that value is overwritten by the client call before anything reads it. In GetBookingRequestData a Booking local is created and never referenced at all. So these constructions are dead stores: they allocate, maybe run generated proxy constructors, and then get thrown away.

The fix is to declare each variable without an initializer, or, for bookingResponse, to assign the BookingCommit result directly in the declaration. The unused Booking in GetBookingRequestData can simply be deleted. I considered keeping the default objects as a fallback in case the call fails, but that only matters if some path reads the variable without assigning it first. If such a path existed, the compiler's definite-assignment check would reject the uninitialized declaration. So removing the initializer is self-verifying: if it compiles, no path relied on the placeholder.

The spots I need to check carefully are the ones with try blocks. In the AddPaymentToBooking method, booking is assigned inside a try. If a catch block rethrows or returns, the variable is still definitely assigned afterward. If a catch swallows the exception and execution falls through to a read of booking, the build will fail. In that case I should decide explicitly what to return there rather than quietly handing back an empty response. I need to read that catch to confirm it exits. The same goes for FareOverride: response has to be assigned on every path before it is returned, and I still need to look at the rest of that method body.

Nothing outside this file should need changing. Callers still receive the object that the service returns. If the service returns null, callers get null just as they do now, because the placeholder was always overwritten anyway.

For tests, the point is that behaviour is unchanged. Each affected method should return the exact instance its mocked client produces. For the payment method, the error path should behave the same as before: whatever the catch does today, it should still do. A successful compile without warnings about unassigned locals is the main guard here.